The method that registers a unit in the inputs or children collection of a DataUnit is called just `F`. That name says nothing about what it does. Call sites across expressions, compute nodes and translation code are hard to read and review. The operation should have a descriptive name at every call site.

Today, in RangeAccumulatorExpression, both the factory path and the instance method register `Start()` and then `Last()` as inputs of `RangeResult()` through `GetInputs().F(...)`. The comment asks that Start come before Last, matching Prepend. The same opaque `F` appears all over the project, on both `GetInputs()` and `GetChildren()`. A reader has to look up the collection type to learn that `F` adds a unit. I am renaming it to `AddUnit`. A wrapper or alias would leave two names for one operation, so a rename is cleaner.

This is a pure rename. Behaviour, call order and arguments stay the same, so Start is still registered before Last, and the `Trace.Assert` before the calls is untouched. Every caller has to move in the same step, including the expression, evaluation, compute-node and translation files and probably others I still need to check, or the build breaks. Existing tests covering input order should keep passing unchanged. It is worth pinning that Start precedes Last in `RangeResult().GetInputs()`.